Hot-update scripts running under ILRuntime call several float helpers on ZalbeRia.Mathf: Approximately, Abs, Lerp, Clamp, Max, Min, CeilToInt, RoundToInt, Floor, Cos and Sin. These calls have no direct bindings, so they go through the interpreter's slower general path. That path costs time and creates garbage in code that runs every frame. Sibling bindings for Time, HeadIconManager, SkillUIModule and Motor3D are being filled in at the same time. The wanted outcome is that these Mathf calls from script code take the fast bound path. They must return exactly what the native methods return, with arguments in the right order.

The ZalbeRia.Mathf binding class currently holds only a few wrappers, and the last one writes its result straight into the return slot as a raw value. The float helpers that script code actually uses have no static wrappers here. Each call to them from interpreted code probably falls back to reflective invocation, which boxes every float argument and result. In movement, camera or UI code that runs every frame, that adds up. The fix is to give each of these overloads a dedicated wrapper in the same style as the other binding classes being touched: Time.deltaTime, timeScale and ticksSinceStartup, Motor3D.RemainDistance, and so on.

Every wrapper follows one convention. The interpreter stack has the last argument at __esp minus 1, so I read arguments in reverse: for Clamp that is max, then min, then value; for Lerp it is t, then b, then a. Each slot is converted with CheckCLRTypes against typeof(float) and freed right after it is read. The return slot is __ret, computed as __esp minus the argument count: 1 for Abs, CeilToInt, RoundToInt, Floor, Cos and Sin; 2 for Approximately, Max and Min; 3 for Lerp and Clamp. The results are pushed with PushObject, which takes care of bool, int and float alike. Approximately returns bool and CeilToInt and RoundToInt return int, so using one push helper keeps the wrappers uniform and avoids hand-writing slot types for each case.

I could hand-tune these to read the float directly from the stack slot, like the existing wrapper that assigns __ret->Value. But every other binding in this batch uses the ToObject plus CheckCLRTypes route. Matching that keeps the files consistent and easy to regenerate or review, and the win over reflection is large either way. The wrappers carry numeric suffixes (_1, _3, _4, _5, _7, _8, _10, _13, _17, _20, _21) that follow the method indices used by the binding. The gaps probably belong to overloads that are not bound here, such as int variants of Abs, Max and Min, or other methods. I only add the float signatures. An int overload called from script will still take the unbound path until it is bound explicitly.

A static method that is never hooked up does nothing. The Register method for this type still needs a look: it has to resolve each float overload by its exact parameter types and map it to the matching wrapper name. A mismatch there either leaves the call unbound or, worse, routes an int overload to a float wrapper. The parallel additions in the Time, HeadIconManager, SkillUIModule and Motor3D bindings need the same check. Their registration is likely part of the same set of changes in files I have not yet opened.

Edge cases are mostly about argument order and types. Clamp must receive value, min, max in that order; swapping min and max would silently clamp to the wrong bound. Approximately and Min or Max are symmetric in spirit, but a swap could still hide a bug if the native implementation is not strictly symmetric. NaN and infinity pass through the wrappers untouched because they do no arithmetic. The int-returning rounding helpers must not be narrowed or widened on the way back.

A test should call each bound method from script code with asymmetric arguments and compare against calling the native ZalbeRia.Mathf directly. Good cases are Lerp(0, 10, 0.25), Clamp(5, 0, 3), Clamp(-1, 0, 3), Max(1, 2), Min(1, 2), CeilToInt and RoundToInt on values like 1.5 and -1.5, Floor on a negative fraction, Approximately on nearly equal values, and Cos and Sin at zero. It should also confirm the call reaches the bound wrapper rather than the reflective path, for example by checking that the binding is registered after startup.